The RFID stock control report shows the wrong figures for stock counts. When a product's stock is set by a count, or cleared to zero, the report shows the adjustment amount where it should show the stock that was counted. For example, 8 before and 5 counted shows as -3, so the difference and its value in pesos come out wrong. The same happens for the administrator's stock contrapartida. Every "Control Stock" movement should read back as stock before, stock counted, difference and value difference, so the report can be trusted.

Today ControlStock calls Mover with the difference stockNuevo minus the current stock, so the "Control Stock" row stores that delta as cantidad. EliminarStock does the same when registrarMovimientos is set, storing minus the old stock. ContrapartidaStock inserts cantidad = -total. The control report, SQL.InformeControlStockRFID, reads cantidad as the counted stock and compares it with cantidadAnterior. Because these methods store a delta there, the report subtracts the previous stock from a delta. The cause is a mismatch in what cantidad means for control movements.

I fix the writers and leave the report alone, since the report already treats cantidad as "stock counted". ControlStock should write through Registrar with cantidad and stock both equal to stockNuevo, then set producto.stock itself, because Mover is what applied the delta before. The order probably matters: the stock is assigned after Registrar, so the movement still captures the old stock as cantidadAnterior. I should confirm that in Registrar. EliminarStock records a movement to 0 when asked and then always zeroes the stock, instead of zeroing only in the else branch. ContrapartidaStock passes stockActual (stock minus total) as cantidad, and its summary should say it moves to that value. Any other writer of control rows probably deserves a look too.

The existing test that cleared stock from 12 now expects cantidad 0, not -12. A new test should build one product at 8 counted to 5 and one at -2 cleared by EliminarStock(true, true). It should then pin the report rows: 8, 5, -3, -600 with costoPromedio 200, and -2, 0, 2, 200. It should also check that the first product stays at 5 after the clearing.